If the game is closed before it finishes starting up, the saved user's data is lost. The next launch comes up with an empty guest instead of the saved user and their coins. A run that quits right away should leave the saved user untouched, so the following launch still shows their coins.

GameManager.OnDestroy always calls ProxyPlayer.Instance.SaveLocalUserInfo(). The saved user only gets loaded back into ProxyPlayer inside IE_Init, after UIManager and ConfigManager have finished their Init. If the process quits before that point, the player in memory is still an empty guest, and saving it writes over the LocalUserInfo in PlayerPrefs. I'll keep a flag that is set right after LoadLocalUserInfo, and in OnDestroy I'll save only when the flag is set. I'm not dropping the save from OnDestroy, because a normal run needs it to persist coin changes. I'm also not checking whether the player "looks empty", because a real guest can legitimately look that way.

The existing test needs a middle run that quits immediately, between the first session and the final check. A new process starts with no ProxyPlayer, but in the test the static ProxyPlayer._instance survives between runs. So I'll reset it by reflection to mimic a fresh process; otherwise the stale user would hide the bug. The test should then assert that the main menu still shows 120 coins.